In the settings dialogs, a rejected email change (for example, the address is already taken) is still treated as a success, and the settings get reloaded. Separately, when a name change fails, the loading overlay stays on screen even though the modal closes. Both failures should leave the screen clean and behave as failures.

Right now `SettingsEmail_ModalContent.OnDataSuccess` calls `OnEmailChanged` whenever a callback is registered, without looking at the response. Its own doc comment says it skips the error check that the name and nationality dialogs make. So a response such as `{"error":"email_taken"}` still goes down the changed path, and that path probably reloads the settings. The fix is to call the callback only when `data["error"]` is absent, checked with `JsonUtilityFunctions.CheckIfJTokenExists` as the other dialogs do. I also need to update the comment. In `SettingsChangeName_ModalContent`, `PageManager.HideLoadingOverlay()` runs only inside the success branch that encloses the `OnNameChange` check. On an error the modal hides but the overlay stays. Moving the call next to `Modal.Instance.Hide()` makes the two always go together.

For tests, the email test should stub the error response and submit a new address. It should then check that the request went out with that email, that the modal is closed, and that the number of "POST user/get-settings" requests has not changed. The name test should also assert that `loadingOverlay` is inactive at the end.